The SceneContext with the project's installers (DebugSettings, DIGameInstaller, DIFactoriesInstaller, DIWarehousesInstaller) is built in two places: the game's bootstrap in GameScenes and the test helper TestGame. Copies like this drift apart over time, so tests could end up resolving a different container than the game does. The context should be defined once and shared by both.

Right now the GameScenes bootstrap creates a "SceneContext" GameObject, adds a SceneContext component, registers the DebugSettings scriptable installer loaded from Resources and the three DI installers, and then marks it DontDestroyOnLoad along with the kernel, restart, inactivity, loading, engine and push objects. TestGame repeats the same object creation and installer list line for line, then calls context.Run() and returns the container. Whenever an installer is added in one place and not the other, tests stop exercising the real bindings.

I'll pull the construction into a public static method on GameScenes that returns the SceneContext. The bootstrap keeps calling DontDestroyOnLoad itself, and TestGame keeps its own beforeRun hook before Run(). I'd rather not have the method also handle persistence or run the context, because the test needs to hook in before Run and probably shouldn't persist objects between tests. Once TestGame uses the shared method, its Zaltanix installer usings are no longer needed. Installer order must stay the same. A test should check that the container TestGame returns resolves the same bindings the game relies on.